Some code in the FENSARA forms wraps values in conversions they do not need. The hex colour text read from the XML node is passed through Convert.ToString several times, even though it is already a string. The "ERREUR_CONTRAT_SIGNE" resource text is cast to string when GetString already returns one. A font size is cast to float on its way into a Font. This clutter makes the code harder to read and suggests type problems that do not exist. The code should say only what it does, and nothing should behave differently.

Today the colour parsing takes noeud4.Current.Value, runs it through Convert.ToString, then runs each two-character Substring result through Convert.ToString again to get rouge, vert and bleu. Current.Value is already text and Substring returns a string, so every one of those calls hands back its input. In the same way, the two places that set erreur1.Text cast the result of frmSaisiesBoutons.RM.GetString("ERREUR_CONTRAT_SIGNE") to string, and GetString already returns that type. In a second file, a Font is built with DatagridColumnTaille cast to float.

I am dropping the wrappers rather than reworking the parsing, because the task is only to clean up, not to change behaviour. One edge case matters. Convert.ToString(null) on a string gives back null, so a null Value already fails in Substring with a NullReferenceException, with or without it. Either way it throws, and the comment already warns that short input makes Substring throw, so I keep that contract and add no validation. The float cast is only safe to remove if DatagridColumnTaille is already a float, or if the change of overload is otherwise harmless. I should check its declaration before removing the cast.

A test should confirm that "FF8000" still splits into "FF", "80" and "00". It should also confirm that the contract error label still shows the localized ERREUR_CONTRAT_SIGNE text in both places it appears.